The pause and resume buttons do nothing when tapped. Their handlers are empty, so gameplay keeps running behind a pause. Tapping pause should freeze game time, and tapping resume should let it run at normal speed again.

Right now PauseButton and ResumeButton in ButtonController have empty bodies, so a tap on either reaches the handler and nothing follows. Nearby handlers such as MenuButton and RestartButton go through GameManager.Instance.LayoutTransition to change scenes. Pause and resume are different: they must stop and restart time within the current scene. The simplest way is to set Time.timeScale to 0 on pause and back to 1 on resume. This freezes anything driven by scaled time without touching each animation or controller.

One edge case still needs a look. Time.timeScale is global, so if pause is tapped and the player then uses Menu or Restart, the new scene would start frozen unless something else resets the scale. Resume sets 1 outright rather than restoring an earlier value, so this assumes the game never runs at any other scale. Tests should tap pause and check the time scale reads 0, then tap resume and check it reads 1.